Alarm rules from an external client need to record a channel, but the archive manager can only restore and stop all recordings. Callers need a way to record one channel to the default record folder, tagged with the client's event, and to stop that recording later.

Today the IArchiveManager interface has two members: Restore and StopAllRec. The concrete ArchiveManager throws NotImplementedException for both. The new alarm reactions for external clients have to start a recording on a particular channel and stop it after a number of seconds. The archive controller also has to look up the event again by channel and external event Guid. So the contract needs per-channel StartRec and StopRec. StartRec takes the channel, a RecordEventType and the external event Guid, with Guid.Empty when there is no client event. It returns an IArchiveEvent handle, and the caller passes that handle back to StopRec.

I return the event instead of a bare id, so timers hold a handle they can pass straight back. StopRec should quietly skip an event that is no longer recording. That way a timer firing after StopAllRec, or a second stop, is harmless. StartRec throws when the default folder was never chosen. It also throws when the channel is not a perimeter channel.

Tests should pin down three things. A started event gets an id and a file path. Stopping it twice does not throw. StartRec fails when no folder is chosen.